When a user without an account adds a comment on a job, the register popup opens, but the loading popup stays stuck on the popup stack behind it. Errors while loading comments also leave the pull-to-refresh spinner running. Without internet the page can stay marked busy. Each of these paths should leave the screen clean and usable.

The add-comment handler pushes a fresh LoadingPage and calls PopAsync only on the success branch, right after the "added" message. When Kontrolet reports no login, the other branch probably pushes the register popup, and nothing ever dismisses the loading page. Exceptions skip the pop too. Moving PopAsync into finally is tempting but wrong: by then the register popup is on top, so PopAsync would close it and leave the loader. Instead I keep the LoadingPage in a local and call RemovePageAsync on that exact instance in finally, so every exit path removes it and nothing else. I also drop the early pop so it isn't removed twice.

While I'm here, the comment-loading catch leaves lstYorums.IsRefreshing true, so I reset it before showing the error. In the method whose offline else-branch only shows the connection error, I set IsBusy back to false there. A test should add a comment while logged out and assert the popup stack ends as exactly RegisterView, with no loading page under it.